Reloading a player's statistics with a partial set of values can leave earlier totals in place. For example, a later load that carries only XP must not keep reporting the previous win count. Every fresh load should start from a clean state, and a test should lock that behaviour in.

The existing test loads statistics into a PlayerStatistics instance and then checks what ConvertToUpdateList produces: best rank 9, total wins 3, and no missile entry for "rocket". It never calls SetData a second time on the same instance. Because of that, nothing shows whether SetData replaces prior state or merges into it. If it merges, a second load with only XP would still report 3 wins. That would push stale values back to the backend.

I want to extend this test instead of adding a new one, because the instance already holds wins from the first load. I call SetData again with only XP_KEY set to 1300. Then I assert that the update list reports XP as 1300 and TOTAL_WIN_KEY as 0. That pins down that a reload resets fields missing from the input to their defaults, and that the update list still includes those zeroed keys. Whether SetData already behaves this way still needs a check against the implementation, and it needs fixing if it doesn't.